Right now anyone who knows or guesses a fingerprint request id can open that request's details page and its signatures page. Both pages should be limited to users who hold the privilege to show fingerprint requests. Even then, a user should only see requests they created, requests for their own employee record, or requests for employees under them. Otherwise they should get the unauthorized view.

The details action loads the request through GetDetailsById and renders it, as a partial for Ajax or as a full view otherwise, with no check at all. FingerPrintRequestSignatures is the same: it fetches signatures by request id and renders them. So the request id is the only gate. I want both actions to first call CheckAuthorization with WorkFlowPrivileges.ShowFingerPrintRequest, and to return View(UnAuthorized) when that fails. I should confirm that privilege value exists and is assigned to the right roles.

The ownership part needs the loaded request, so a privilege attribute alone cannot express it. I'll put it in one small private helper that both actions share. A request counts as someone else's when RecordAddBy differs from CurrentUser.UserCode, EmployeeId differs from CurrentUser.EmployeeCode, and EmployeeId is not in CurrentUser.UserEmployeesFullOption. The signatures action only has an id, so it loads the request with GetById. The helper treats a null request as not someone else's, so a missing id falls through to the existing behaviour instead of becoming unauthorized.

Tests should cover five cases:
- a user without the privilege is refused;
- a privileged user is refused for an unrelated request;
- the creator passes;
- the employee the request is for passes;
- a manager whose employee list contains that EmployeeId passes.

Each case should be checked on both actions.